In MessageView, the code that hides the cancel button uses a redundant chained transform access, reaching the game object through the transform twice. It works but reads like a mistake and invites copy-paste. Hiding the cancel button should be written plainly, with no change in behaviour.

In MessageView, two places hide the cancel button. One is the no-button branch of the message display, where the sure button's label becomes "返回". The other is the path that disables _messageLabel and sets the title from GetUIInfo(1400). Both reach the object with cancelButton.transform.transform.gameObject. A Transform's transform property returns itself, so the second hop does nothing, and the whole chain equals the component's own gameObject. Nothing is broken. The doubled access is just noise, and a reader may wonder whether a parent or child was meant.

I'll use cancelButton.gameObject directly in both places rather than keep a single .transform.gameObject, since the component exposes gameObject itself. The same button object is deactivated as before, and the centring of sureButton at Vector3.down * 110 is untouched. A test would open each dialog variant and check that the cancel button is inactive while the confirm button stays centred.